The Bricked tests find and count shown elements by type with the same split-trim-filter expression over Host.Show(), repeated many times. The versions differ slightly, so some return indented lines. Tests need one shared way to get the trimmed show lines for a given element type.

Right now Play.shown(name) splits Host.Show() on newlines, trims each line, and returns the first line whose second space-separated token equals the name. Lookups by type have no helper, so the tests repeat the split themselves. Most of those copies trim before testing StartsWith("Ball ") but then return the untrimmed line. One copy trims first. The results therefore differ depending on which copy a test uses. I'll move the splitting and trimming into one private enumerable and build both shown and a new type lookup on it. The type lookup matches l.StartsWith(type + " ") so that "Ball" does not match a longer type name.

I'll return a List<string> because the callers need Count and index [0]. That means adding System.Collections.Generic. The brick-count and ball-position assertions in the other test file then call the helper. The pause test compares ball lines across time, so it now compares trimmed lines. That is still a valid equality check. If no element of the type is shown, the list is empty and [0] throws, just as First did before. The existing assertions, such as 27 bricks and then 1 after starting at level -1, should still pass unchanged.